Dropping a file that is not a readable picture onto the localized image preview destroys the image already in that slot and leaves the preview broken. The existing image and its preview should stay exactly as they were when the dropped file cannot be converted. Relatedly, dropping a video onto the sound tab should fill the sound slot with an Ogg file holding only the audio (Vorbis), with no video (Theora) stream carried along.

Today the drop handler calls deleteFile(pWorkingFile) before anything else, so the slot is already gone when convertTo runs. When FreeImage cannot read the source, convertTo produces no output, and the following File.Copy of the would-be converted file has nothing to copy. The user is left with neither the old image nor a new one. I want the delete to happen only once a replacement is in hand. In the same-extension branch I move the delete to just before the copy. In the conversion branch I check File.Exists on the path convertTo returns, and if nothing was produced I return false before touching pWorkingFile. That is simpler than backing the slot up to a temporary file and restoring it on failure. It also reuses the existing return value, so the caller can tell a failed drop apart. I should confirm that convertTo really returns the converted path and that this matches the files[0].Replace(...) name used by the copy afterwards.

The test creates an 8x8 TGA through ffmpeg and drops a text file named y.png onto pbLocPreviewImage. It pins down that the slot's bytes are unchanged and that the preview image is still 8x8. For the sound slot, I drop a short AVI with both test video and a sine tone onto tabmusic. The drop should report DragDropEffects.All, and a probe of the slot should show codec_name=vorbis and no theora. The audio conversion path probably needs a look to make sure it drops video streams.